Unit lookup in the conversion helper fails with a NullReferenceException when any entry in Measurements has no symbols list. For example, a unit registered under the Force area with a name but null symbols breaks every lookup, including queries for unrelated units like "kPa" or "°C". This matters because callers such as HasConversion are supposed to simply answer false for unknown or cross-area units. A single symbol-less measurement should be allowed in the collection. Matching should fall back to its name and alternative symbols, and other lookups should keep working.

The lookup resolves a unit string `un` against `Measurements` in up to four passes, each looser than the one before: exact match, then trimmed and lowercased, then also without accents, then also with spaces, dots and hyphens stripped. A looser pass runs only if the previous one found nothing. In every pass the predicate checks `m.Name`, then `m.Symbols.Any(...)`, then `m.AlternativeSymbols.Any(...)`, and can also filter by `area`. Because `FirstOrDefault` evaluates the predicate for each measurement until one matches, a measurement whose `Symbols` is null throws as soon as it is reached without an earlier short-circuit. The exception happens whenever its name does not match, whatever unit is being looked up. The `area` filter does not help, since it sits after the symbol checks in the `&&`.

The narrowest fix is to treat a null `Symbols` as "no symbol matches". I'll write `m.Symbols?.Any(...) == true` in all four passes. A null-conditional alone gives a `bool?`, which cannot sit inside `||`, so the comparison to true turns it back into a plain bool, and null becomes false. I could instead normalize null to an empty array in the `Measurement` constructor. That would be cleaner overall, but it changes the type's contract and any code that reads `Symbols` elsewhere, and I'd need to check those callers first. Guarding at the point of use keeps the change local to this method.

`AlternativeSymbols` has the same exposure. The test I have in mind constructs a measurement with what are probably both symbol arguments null. If the second null is `AlternativeSymbols`, the unguarded `.Any` in each pass still throws. So before I settle on guarding only `Symbols`, I need to confirm how that constructor parameter maps, and whether the constructor already defaults it. `Name` is dereferenced unguarded too, but a measurement without a name seems like a different problem, and I won't touch it here.

For the test, I'll extend `UnknownOrCrossAreaUnitsHaveNoConversion`. It will add a Force measurement named "Sem símbolo" with null symbol arguments to `conversions.Measurements`. Then it checks that `HasConversion("kPa", "°C")` and `HasConversion("kPa", "")` still return false instead of throwing. That pins down that every pass skips the symbol-less entry cleanly. A further useful check would be that looking up "Sem símbolo" by name still finds it.